The gallery view's call to LoadStartElements uses named arguments (imgHeader, plattformSpecificSpacer) that don't line up with the header parameters the other views are being moved to, so it won't build. It also passes the gallery name where an image belongs. The gallery page should compile and show its name as the header title.

Today the gallery view calls LoadStartElements with imgHeader set to item.GalleryBez and plattformSpecificSpacer set to true. GalleryBez is a text label, not an image, so handing it over as the header image is wrong as well as mismatched. The other views are being aligned on headerImage, headerTitle, headerSubTitle, coloredBackground, headerSubTitleLineWrap, ShowHeader and, in one place, addTitle. I'll make this call match: headerImage explicitly null because a gallery has no header picture, and GalleryBez as headerTitle. Because I use named arguments, the intent stays readable and positional mistakes can't creep in.

plattformSpecificSpacer has no counterpart in that parameter set, so I drop it. The remaining arguments, such as ShowHeader and coloredBackground, then fall back to whatever defaults LoadStartElements declares. I still need to check those defaults, and whether any spacing the old flag gave per platform is now lost on some devices. A test should check that the gallery page builds and opens. It should also check that the header shows GalleryBez as the title with no image, and that the description layout below it still renders.